When the easy chart opens, it loads the first currency pair twice, and a price that arrives between the two loads is lost from the chart. A price arriving while the chart is closing can also throw. The chart should open showing every price and close without errors.

Right now the load sets the symbol list with title.setSymbol(symbols), then subscribes onNewPrice to IAnalysisHandler.sendNewPrice, then calls show(title.getSymbol()). Setting the symbols probably selects the first pair, and that already shows it. The explicit show then reloads the same pair, which drops whatever prices were cached after the first load. I'll subscribe first and let setSymbol do the only load. Keeping the explicit show and removing the implicit one would mean changing the title control's selection behaviour, which other code may rely on. Subscribing before the load also means no price slips past unheard.

In onNewPrice, the checks on IsDisposed and IsHandleCreated can pass, and the handle can still be destroyed before BeginInvoke runs. Another check would leave the same gap. So I'll catch the InvalidOperationException and drop that update, because the screen is gone. I still need to check whether the chart unsubscribes from sendNewPrice when it closes. A test should open the chart, move the USD/CNY price, and confirm the chart shows it. It should also close the screen, push another price, and confirm nothing throws.